In the cheque/promissory note (CekSenet) page under finance management, the grid shows a row of columns whose captions are correct but whose contents are wrong. Transaction name, status, bordro number, type and description, account (cari) code and name, adding user, date added, bank code, bank name and transaction description all display the record id instead of their own values. Users cannot tell records apart or read any of this information. Each column should display the data its header describes, so the list can actually be used to review and track cheque and note transactions.

The grid columns are built in code through a render tree builder. Each one opens a DxGridDataColumn, sets a Caption from the Localizer, sets a FieldName, sets width attributes and closes. From the "islemadi" column through "islemaciklamasi", every column has its FieldName set to "id". The captions differ but the bound field is the same, so the grid renders the same identifier value in twelve columns. That is the whole problem. The column setup was probably copied and the binding never filled in.

The fix is to give each column the property name from the row model that matches its caption. The mapping follows the caption: islemadi to "islemi", durumu to "durumu", bordrono to "bordro_numarasi", bordroturu to "bordro_adi", bordroaciklamasi to "bordro_aciklamasi", carikodu to "cari_kodu", cariadi to "cari_adi", ekleyenkullanici to "kayit_kullanici", eklemetarihi to "kayit_tarihi", bankakodu to "banka_kodu", bankaadi to "banka_adi", and islemaciklamasi to "aciklama". These are snake_case names, which suggests the grid's data model mirrors database columns. I still need to check the model class bound to the grid to confirm each property exists with exactly that spelling and case. The grid resolves FieldName by reflection, so a typo would give an empty column or a runtime complaint, not a compile error.

I am keeping the builder sequence numbers, captions and width settings as they are. Only the FieldName strings change, so the render tree diffing and layout stay the same. One could switch to nameof() on the model properties to get compile-time checking. That would be a nice follow-up, but the surrounding code uses string literals throughout, so I am staying consistent and keeping the change narrow.

There are a few edge cases. The bordro type column is bound to the bordro name field, not to a numeric type code, so the user sees readable text. The date-added column points at "kayit_tarihi", which is presumably a DateTime. It may need a display format later, but none is set on that column today and I am not adding one here. Nullable fields, such as a missing bank or a missing account, should simply render empty, which the grid handles. If the query feeding the grid does not select some of these fields, the columns will bind but show nothing. So the data source, probably an API call or service, needs a look to make sure it returns bank, account and bordro details and not just the ids.

No other files need to change if the model already carries these properties. If any are missing, the DTO and its query have to be extended to match.

A test, whether a bUnit render test or a manual check, should load a known record and confirm that each column's cell shows the expected value for its caption. In particular, no two columns should show the same id value. Grouping, sorting or filtering on a couple of these columns would also show that the FieldName resolves to a real property.